The Shop view model no longer compiles against the current core and DTO projects. It references namespaces that no longer exist, and it calls the busy-task helper with a parameter name that has since changed. The file needs to build again so the app compiles, with the store-selection behaviour left as it is.

This view model still imports LESService and Ralmevik.DTO.Static. Nothing it uses comes from either anymore: store data now arrives through Ralmevik.DTO.Salesforce and the StoreLocator view models. So those usings either break the build or are dead weight. The call that clears SelectedStore runs through a helper and passes showLoading: false. The helper's optional parameter is now named showLoadingIndicator, so the named argument no longer resolves. The StoreLocator view models around it have the same stale imports. They also have similar signature drift, such as ReloadRowsArgs now taking an int array, and those files are being fixed alongside this one.

I'll drop the two dead usings and rename the argument to showLoadingIndicator while keeping the value false. This keeps the call explicit and avoids relying on argument position. The behaviour should stay identical: no loading indicator is shown while SelectedStore is reset. A clean build is the main check. A test could also confirm that SelectedStore ends up null and that no loading state is raised.